The table-drawing code no longer builds against the current shared types. It points at an engine namespace and a differential-format namespace that have both been consolidated elsewhere. The drawing entry point needs to compile again against the renamed engine type while keeping its behaviour unchanged.

Today DrawTables takes a pointer to brirotec.Engine, and the file imports XlsxWindows.Dxf. Elsewhere, the differential-format types now sit directly in the XlsxWindows namespace, where Dxf is an internal struct that native code holds. The grid info's utilEngine field is now typed as ltdrw.Engine*. That leaves the old using directive naming a namespace that is no longer declared, and the old pointer type no longer matches what callers hold. The fix is to drop the stale import and retype the engineDispatch parameter to ltdrw.Engine*. The body stays as it is: tables are drawn part by part, drawing stops at the first code other than 1, and an exception gives -284.

Keeping the Dxf using and adding an alias would only hide the namespace move, so I'd rather match the new layout. I probably also need to check the other callers that pass an engine pointer into DrawTables, because they have to use the same type. No behaviour changes, so the real test is that the project builds. A table-rendering regression run should return the same codes as before.